Several tests in this test class each repeat the same setup for the settings file: they point GlobalObject_002.DataPath at the Data folder under the app root, make sure that folder exists, and build the SystemData_Main.xml path by hand. BrightnessTests already has a helper that does exactly this, but it is private to that class. The tests should share that one setup so the data folder and file path are defined in a single place and cannot drift apart between test classes.

Write002WithoutBackup_SurvivesNextRead and EmptyMainFile_IsRestoredFromBackup both set GlobalObject_002.DataPath to AppTool.GetRootFolder() + "\\Data", call FileManager.CheckExistDirectoryAndCreate, and append "\\SystemData_Main.xml". BrightnessTests.SettingsFile starts with the same two steps and presumably returns the same path, but it is private. The simplest fix is to make it internal and call it from here. I am choosing that over adding a second copy of the helper or a shared base class, because the helper already exists and a base class would be too much for a three-line setup.

Start_OnEmptyMainFileWithoutBackup_GivesDefaults differs from the other two. It builds its own local data string and never assigns GlobalObject_002.DataPath. Once it uses SettingsFile, DataPath is set as a side effect, so I can build the "0_SystemData_Main.xml" backup path from GlobalObject_002.DataPath. The empty-file write and the cleanup in the finally block both use the returned file path.

One edge case: this test now sets DataPath before constructing FormMain, when before it only relied on whatever value DataPath already had. That should be harmless because the value is the same folder, but I should check that FormMain does not expect DataPath to be unset. I should also confirm the helper's return value exactly matches the old hand-built path. The tests keep their current assertions; what they need to keep checking is that the main file survives a write without a backup, is restored from the backup when empty, and falls back to defaults when no backup exists.